Several test classes in the MathWebsiteDll test project each carry their own copy of the same temporary-folder routine. It creates a random temp directory, makes it the working directory, runs the test body, then restores the old directory and deletes the folder. Some classes have a private helper for this and others inline it. The copies can drift apart. Tests should get this behaviour from one shared place so every file-writing test sets up and cleans up the same way.

In this test class, `FormulaPageTests`, a private static `InTempFolder(Action)` creates a random folder under the system temp path and sets `Environment.CurrentDirectory` to it. It runs the body, and in a `finally` restores the old directory and deletes the folder recursively. The mensuration, interest and conic page tests depend on it because they write fixed names like "Area.csv", "SI.csv", "Caption.csv" and "Conic.csv" into the working directory. Another test class has an identical private helper. Several more tests inline the same try/finally by hand, and their variable names differ (old, saved, oldDirectory). Some set the working directory before the `try` and some inside it. I want a single internal static helper in the test namespace, `TempFolder.Run(Action)`, whose body matches the existing helper exactly, so nothing about behaviour changes.

Here I delete the private helper and point the three tests at the shared one. The lambdas stay as they are. The other copies and inlined blocks get the same treatment. I keep the `Action` signature rather than switching to an `IDisposable` scope so the call sites barely change. Changing the working directory is process-wide, so tests that rely on it still need to run without overlap, and that is worth checking in the xunit setup. The tests that write to absolute `D:\` paths keep those paths; the shared helper does not redirect them. No new test is needed. The existing ones should still pass and leave no folders behind.